The IAR and MDK generators for the ELF map converter have literal radix values, 16 and 10, scattered through every Convert.ToUInt32 call that parses the dump. Pointer size is also a bare 4, and one enum's finish value is a hand-computed number. Nothing records why each field is read as hex or decimal. Changing an assumption means hunting through many files. I want these parsing assumptions named once per toolchain and used consistently, so that readers can see intent and future adjustments touch one place. Parsing behaviour must not change.

In the structure parser each entry line carries an ID before the colon, read with Convert.ToUInt32 and radix 16. The byte size and the attribute type reference after the last space are read the same way. The data_member_location value is read with radix 10. The same literal 16 appears in the base, typedef, array, enumeration, variable and pointer parsers, and in the MDK array parser. The only decimal field is the member location. That mix is exactly what a bare number hides: a reader cannot tell whether the 10 is deliberate or a typo.

Rather than wrapping parsing in a helper, I'll keep the existing Convert.ToUInt32 calls. I'll only replace the radix arguments with named values on the toolchain's config class: SearchConfigIAR.HEX_NUMBER and DEC_NUMBER, and SearchConfigMDK.HEX_NUMBER for MDK. That keeps the change mechanical and risk-free. The pointer parser's fixed size of 4 becomes SearchConfigIAR.POINTER_SIZE, and its comment should say it is still 4 bytes on a 32-bit target. In the typedef-style enum, Item_Finish is currently written as 0x05. I'll express it as Item_Start | Item_Type so it cannot drift if the flags change.

The config classes need these constants defined with values 16, 10 and 4. That part still needs a look, so the values match the literals exactly. Behaviour stays identical, including exceptions on non-hex text. A test should parse a sample dump with a structure whose member location is a decimal like 10 and whose sizes are hex. It should assert that the offset comes out as ten and not sixteen, and that pointer records still report size 4.